The generated IFC entity classes still take their entry-state enumeration and Entry wrapper from the Obtevia namespace, although the entity code itself lives under NotIfc. The entry types should come from NotIfc in every schema, Ifc2x3 and Ifc4x3Add2 alike, so that entity code stays consistent and no longer relies on Obtevia for its core data model. Parsing and reference behaviour must stay exactly as it is now.

In IfcDerivedUnitElement, parsing builds a fallback of Obtevia.DataEntry.Null when the unit or exponent token cannot be read. The reference enumerator checks Unit.Data against Obtevia.DataEntry.Value before it yields a non-null id. Related files also use Obtevia.DataEntry in their fallbacks, and IfcPath declares its fields and constructor parameters as global::Obtevia.Entry. I am switching these qualified names to NotIfc.DataEntry and NotIfc.Entry. The message calls stay on Obtevia.Messages, and the parse and yield logic is not touched.

Doing only a rename keeps the risk low. The generator probably wants a sweep across every schema, so I still need to check that NotIfc.DataEntry has the same Null and Value members as before. If any file stays on the Obtevia type, the Data comparison could fail to compile or mismatch, so every entity file has to move together. A test should check two things. A malformed unit token must still give a Null entry with IfcId.Null. A set, non-null unit must be the only one returned by the reference enumeration, and null or unset units must yield nothing.